Converting a bent part, such as a bracket made of planar and cylindrical faces, does not come out right. The loop that picks the next face joined to the already-detected objects can hand back faces that belong to an object it has just taken. The same face is then taken again, or the pass ends too soon. Each face should be taken once, and the whole design should still be shown afterwards.

Today, after the first DetectObject on iFirstSurface, the loop calls gu.GetNextFoldingObject and then detects from the entity it returns. It stops when no entity is found, when detection yields nothing, or when ProcSurfaceObjectList.ProcSurfObj.Count does not grow. As I understand it, the 001 lookup only considers visible faces. Nothing here hides the faces already detected, so the next pick can land on one of them. With a single flat plate that does no harm, but with a bend it probably stalls the walk before the flange is reached.

My fix is to hide every entity listed in gu._objectIndexFoldingPartList and gu._objectIndexExtrudedPartList at the start of each pass, so the lookup only sees faces not yet taken. Once the loop ends, whether by break or by the condition, every entity in gu.Entities is made visible again, because they are the part's own faces and the user still has to see them. I hide per pass rather than once, because the index lists grow as objects are detected. A test should convert the bent bracket and check that both plate and flange come out with their expected outline sizes and thickness 2.